The retention alert checks the wrong rules. It is meant to warn an administrator that retention rules depend on an archive database that has not been set up. Today it fires for rules that delete items or remove references, and those do not need an archive. The retention action, severity and archive-database-type values have also been reworked, so this service no longer matches them. It should warn only when a rule moves items to an archive and no attached archive database exists, at the reworked severity.

Right now `RetentionAlertService` first checks `IsConfiguredArchiveDatabases`, which counts archive databases matching `DatabaseType eq 'Attached' and attached eq true`. If that check fails, it takes the first rule whose action is `DeleteItems` or `RemoveReferences` and raises a `MajorError` alert that points to the archive-database configuration. The rule action values are now `remove`, `moveToArchiveWhenAvailable` and `alwaysMoveToArchive`, with `remove` as the storage default. New archives are created with `archiveDatabaseType.archive`, and job reporting now uses `severity.informational`. So the old names here probably no longer resolve, and the old intent was wrong anyway: deleting data never needed an archive.

I'll trigger on both move actions, not only `alwaysMoveToArchive`. "When available" still means the rule is meant to archive, so a missing archive database is worth flagging for it as well. `remove` gets no alert. `MajorError` becomes `severity.high`, which I assume is the nearest remaining level; I still need to confirm that enum. The count filter should match the type new archives actually receive, which is `archive`. Otherwise a configured archive would never be counted and the alert would keep firing. The doc comment needs its rule wording updated.

Several behaviours stay as they are. At most one alert is raised, the service never dismisses it, and an empty sequence leaves an existing alert untouched. Tests should check four cases. A `remove`-only rule set raises nothing. Either move action raises one alert at `high` while no attached archive exists. Nothing is raised once one is attached. The count filter uses the `archive` type.